Several tests need a loopback address where nothing listens so requests are refused, and each one builds it inline by opening and closing a listener. I want one shared way to get such a URL, so the tests stop repeating this fiddly setup.

This test checks that a network failure reaches the caller as an HttpRequestException. To force one, it starts a TcpListener on loopback port 0, reads the port it was given, points HttpClient.DefaultProxy at 127.0.0.1 on that port, then stops the listener so the port is refused. RunRefused in another test helper does the same four steps to set _proxy. The port-probing trick is subtle and easy to get wrong. For example, if the URL is built after Stop, or Stop is forgotten, the proxy would not be refused. So it belongs in one place.

I'm moving it into a static ClosedPortUrl on TestEnvironment, which both callers already live beside, and returning the URL string rather than a proxy, since one caller wants a WebProxy and the other a plain string. Once both call sites use it, they no longer need System.Net.Sockets, and RunRefused's file no longer needs System.Net either. Their behaviour is unchanged: the tests should still see the refused request as HttpRequestException.